The statistics step picks up the wrong data in two cases. Once the aggregation step has run, the aggregation profile carries the same series id as the system profile it belongs to. Its hydrological values (QA, Q30D and so on) can then be used for the series' exceedance curves, though they should come from the system profile. Separately, under Mono a series whose monthly electricity cells are empty still gets MVELPRUM/MVELMIN/MVELMAX rows, because an empty cell is treated as a number. Both cases should give correct graph rows on every runtime.

For a series, the statistics step finds its row in prfjev by matching the PRFVS_ID column alone and takes the first hit. It then uses that row's PRFJEV_ID to find the hydrological values in prfjev_hlg. That was enough while a PRFVS_ID pointed to a single profile. After aggregation, though, the aggregation profile (TYP_PVS A) carries the same id as the system profile (TYP_PVS S). Whichever row comes first wins. If it is the aggregation row, the QA/Q30D lines in graf_prf.txt show the aggregation profile's numbers, or nothing where its cell is empty.

The lookup should require both the series id and TYP_PVS equal to the system type. A backward loop that assigns on every match leaves the earliest matching row, so the old first-hit behaviour stays for the normal case. I considered skipping only rows of type A. Matching the S type directly is clearer, and it also keeps out any other profile types that might share the id. A consequence is that input data with no TYP_PVS of S no longer matches at all. So the existing exceedance test must add a TYP_PVS column with S for JB. Otherwise its QA assertion at 12,5 would lose its source.

The new test gives series B one January value in each of fourteen years, which the comment says is enough for a curve. It has an aggregation row JA (QA 0,5, empty Q30D) listed before the system row JB (QA 1,2, Q30D 3,25). The CPQQ flags probably switch on just QA and Q30D. The graph must show QA 1,2 and Q30D 3,25 at the 50 % level. A wrong pick would yield 0,5 or a missing Q30D row, and putting JA first makes sure of that.

The electricity problem is separate. The monthly electricity block sums a cell when IsNumeric says it is a number, and on Mono IsNumeric("") is true. Series A, with an empty EVYR, is therefore counted as a day with a value. I'll swap the check for the shared DLLTOOLS.ClassPrg.jeCislo helper, which should reject empty strings on every runtime. Other IsNumeric calls in the statistics code probably have the same weakness and still need a look.

The test for this builds two series: A with an empty EVYR and B with 5 in January 2020. With MVEL=Y, graf_prf.txt must hold only the header and B's MVELPRUM, MVELMIN and MVELMAX rows at 5. I check the whole file, not just the presence of B's rows, so a stray row for A also fails.